In the parameter browser's column-chooser context menu, each entry shows "True" or "False" instead of the column's name. The entries should show the column header text, so users can tell which column they are showing or hiding.

Right now, each checkable MenuItem first gets its Header from the column header text. Then a one-way Binding to the column's VisibilityAsBoolean property is set on HeaderedItemsControl.HeaderProperty. That binding replaces the text, so the header ends up showing the boolean value instead of the name. It was probably meant to drive the check state, but it was attached to the wrong property. The check state is already set from column.Visibility just below: anything not Collapsed is checked. So the binding adds nothing useful there.

I could move the binding onto IsCheckedProperty. But the IsChecked logic below already covers this, and a binding would have to work alongside the click handling. Because of that, I'm simply dropping the binding and leaving the header text alone. A Hidden column still shows as checked, as before. A test should check that each menu item's header equals its column header, and that IsChecked is false only for Collapsed columns.